The scene builders add buttons in several slightly different hand-written ways. Some add an Image and some don't, and listeners get wired in different styles. The sanctum's menu-bar entry is built differently from the other menu-bar entries. I want every generated button, and every menu-bar entry that opens a window, built the same way. The built scenes should come out consistent, and adding a button should take one line.

Right now this file builds each button with Build.Add<Button>(name, parent) and hands the result to Click. The sanctum's menu-bar entry is assembled inline: a Button under MenuBar, a UI_GameMenu on the same object, and a click that calls MoveMenuByTransition(menu.pair). The main menu bar does the same job through a local Menu function, and that one also adds an Image. This file adds none, so the sanctum entry probably differs visually and in raycasting from its siblings. Other builders wire listeners with onClick.AddPersistent directly, and MetaButton attaches the Image itself. Every call site repeats the same three steps with small drifts.

I'll use one helper, Button(parent, name, onClick), which creates the button and probably its Image, attaches the listener and returns the Button. On top of it sits MenuEntry(bar, name, pair). In MenuEntry the click lambda has to reach the UI_GameMenu that is only added after the button exists. So I declare gmenu first and capture it; it is assigned before any click can fire. ToDungeon, ToSanctum and BossPageButton become one-line calls. Clicks on existing buttons such as nav.backButton keep using Click. The other builders, MetaButton and the main Menu function move to the same helpers. A test should check each generated button's name and parent, that it has an Image, that it has exactly one persistent listener, and that menu entries carry a UI_GameMenu and open their pair.